When linking or unlinking a PelvevelId fails on the web server, our wrapper methods hand back a response with no error on it, so callers cannot tell a failure from a successful call with nothing in it. Failed link and unlink calls should come back with an error code and a readable message, so that callers can detect the failure and report it.

Right now the link method calls webServerInstance.linkPelvevelId and only fills the LinkPelvevelIdResp through XMLHelper.ReadXml when that call returns true. On false it returns the freshly constructed response untouched, and the comment says so plainly: empty, with no error set. The unlink method has the same shape around unlinkPelvevelId and a bare GenericResp. A caller that checks the error fields probably reads this as success, and nothing records that the server call failed.

The fix is to fill in the error on the false branch. For link, LinkPelvevelIdResp has an error member of type GenericResp, so I build one with errorCode 1 and the message "Failed to link PelvevelId" and attach it. For unlink, the response already is a GenericResp, so I set errorCode 1 and "Failed to unlink PelvevelId" on it directly. I could throw instead, but that would change the contract for callers that expect a response object. The success path stays exactly as it is. I also update both comments so they no longer describe the empty response. A test should stub a false return from each server call and check that the error code and message are set, and that the true path still deserializes the response.